The Smart Start section of the beeps view, along with the other melody sections, still asks for melody feature data under the old MelodyFeatureCategory names. The category enum has been renamed. Smart Start's delayed-activation features now belong to the DelayedActivation category, and FittingTypes.Cros is now CROS. The view models need to use the current names so the project builds and each section keeps finding its features.

Today CreateSmartStartSection, and the two lookups after it, call GetMelodyFeatureSideDataByMelodyCategory with MelodyFeatureCategory.SmartStart. They then pick out "MelodyPlayer.DelayedActivationLevel" for the header, "MelodyPlayer.DelayedActivationLength" for the single child row, and "MelodyPlayer.DelayedActivation" for the non-UI on/off state. The enum member has been renamed to DelayedActivation, so these three references have to follow it. I'm keeping the feature ID strings, the null-tolerant `?.FirstOrDefault` lookups and the header-only-when-level-present rule exactly as they are, because only the category name moved.

The same rename reaches the other section view models. AdditionalFeatures becomes ProgramBeeps, LowBatteryWarning becomes BatteryWarning, GlobalVolumeControl becomes VolumeControl, and LocalVolumeControl becomes ProgramChange. The CROS checks compare against FittingTypes.CROS. I'm doing a straight rename rather than adding aliases in the enum. That keeps a single name per category and avoids two names drifting apart. Any other callers of these enum members elsewhere in the project still need a search. A test should check that, with side data filed under DelayedActivation, the Smart Start header, its length child and the activation state are all built as before. It should also check that a missing category still leaves no header.